Every call that places a prop copy with the At or Move helpers has to spell out a zero rotation and alignTop false, even for the common plain case. That makes the many placement calls noisy and harder to read. The plain case should need only the name and position.

Right now At takes name, pos, euler and alignTop, and all four must be given. Move takes go, bounds, pos and alignTop, and all four must be given too. Most callers want no rotation and want to place by the bounds rather than by the top. So the calls keep repeating a zero euler and false. The fix is to give euler a default of default, which is Vector3.zero, and alignTop a default of false. Move's alignTop gets false as well. I'm choosing defaults over extra overloads because overloads would double the helpers for no real gain. The other placement helpers are moving to the same defaults: SkyProp, SkyItem, Put and SpProp. That keeps the whole set consistent.

Existing calls that pass every argument still behave exactly as before, so nothing breaks. The trimming of call sites can follow in other places, and those calls probably need a look. One thing to check is that no other At or Move overload becomes ambiguous once the trailing parameters are optional. A test should pin down that a call with only a name and position places an unrotated copy with its bounds at that point, matching an explicit Vector3.zero and false.